The file upload call and the expense approval call pass their arguments to the HTTP service's PostAsync by parameter name. That ties these callers to the service's exact parameter names. They should bind positionally and keep the same requests and failure alerts.

Right now both calls name every argument: httpMethod, content, uri, message, showAlert and showRefreshButton. The upload sends the serialised cFile with HttpMethod.Post. The approval sends GetExpenseApproval() with HttpMethod.Delete. Both set the alert and refresh-button flags to true. If PostAsync's parameters are renamed, these calls probably stop compiling even though nothing about the request has changed. Passing the arguments in order removes that dependency. I would rather do that than chase whatever names the service uses.

The risk with positional binding is the order. The two booleans sit next to each other, so swapping them would still compile, but since both are true in these calls a swap would change nothing here. I still need to check that PostAsync's signature really runs method, content, uri, message, alert, refresh. I should also look for other named-argument callers of PostAsync elsewhere in the project. A test should pin down that the upload still goes out as POST and the approval as DELETE. It should also check that a failed call shows the alert together with the refresh button.